In Nelson's money-begging conversation, every line appears as if Nelson says it, including the replies clearly meant for Belle. Examples are "ARE YOU OK? YOU DON'T LOOK SO GOOD.", "OUT WITH IT." and "I COULD CHIP IN." The result is Nelson talking to himself, and the scene makes no sense to the player. Belle's lines need to show as Belle speaking, with her name and her portrait or style, so the exchange reads as a real back-and-forth. Nelson's own lines, the quest prompt afterwards, and the interaction type should stay as they are.

In NELSON.MONO_BEG, or rather MONEY_BEG, the dialogue is a run of Chatter.Add calls. Each one builds a speech entry through UI.CreateSpeech(ID, 0, text, NameString, 7). After that the method sets Question to NPC.QuestionState.QUEST and hands Chatter to GameMaster.GM.UI.InitiateChat with UI.QuestionType.INTERACT. Every entry uses Nelson's ID, NameString and 7, so the UI draws every line as Nelson's, even though half of them are plainly the player's side of the conversation.

The cause is simply that the speaker fields were copied onto every line. The text alternates between the two characters. Nelson says hello, Belle asks if he's OK, Nelson protests, Belle offers help, and it carries on like that until Belle's "OF COURSE NOT." The fix is to give each Belle line its own speaker arguments.

For Belle's entries I'll pass 1 as the first argument, "BELLE" as the name and 8 as the last argument. I'm assuming from the call pattern that the first parameter is a speaker identifier and the last is a portrait or style index. That assumption still needs checking against CreateSpeech's signature. I also need to confirm that 1 is Belle's ID in whatever table the UI uses, and that index 8 maps to her portrait rather than something else. Nelson's lines keep ID, NameString and 7 unchanged.

I could look up Belle's ID and name from a shared source, such as the player object or a constant, instead of writing literals. The rest of the codebase may already do that for the player. However, this method already passes a literal 0 and literal 7, so literals keep it consistent. If other NPC scripts voice Belle the same way, pulling the values into one place would be a sensible follow-up, but I'll keep this change local. I'm leaving the casing quirks in the text, such as "oUT" and "i", alone. Whether they are deliberate or handled by the font is unclear, and changing them is out of scope.

There are seven Belle lines to fix. I'll check each one: the OK question, the offer to help, "OUT WITH IT.", "OH THAT'S AWFUL!", the amount question, the chip-in offer and "OF COURSE NOT.". Nelson's long explanation lines, including the one with the "*" page break, stay with Nelson. The line order doesn't change, so the question state and InitiateChat call at the end are unaffected.

To verify, I'll trigger the conversation in play and confirm that speaker names and portraits alternate correctly, with Belle's shown on her lines. The quest prompt should still appear after the last line. A useful automated test would build Chatter and assert the speaker name on each entry in order, especially the first and last Belle lines.